After the last stage is won, the PVP screen tries to show a map that does not exist, because the stage counter has moved past the final map's range. It should show the last map instead. Also, the screen's rate-prompt callback should not outlive the screen once it is destroyed.

Outside endless mode, CheckUIMap computes idMap as GameManager.stage/10 + 1. That gives maps 1 to 6 for stages 0 to 59. Once the last stage is won, the stage counter reaches 60, so idMap becomes 7, which points past the last map. I don't want to change how the stage counter advances, because other code probably relies on it. Instead I'll treat any stage of 60 or more as map 6, which is the last one. Stages below 60 keep the same result. The endless branch using stageEndless stays as it is. A test should check that stage 0 gives 1, 59 gives 6, and 60 gives 6.

Separately, the controller's OnUserAttemptToRate handler is presumably hooked onto UniRate.Instance.OnUserAttemptToRate somewhere in this class, and nothing removes it. When the scene is unloaded, UniRate would still hold a handler on a destroyed controller, and reloading the scene would stack another one. I'll unsubscribe in OnDestroy. I still need to confirm where the subscription happens, and whether UniRate.Instance is still valid during teardown.